The IDataErrorInfo indexers in several component view models hold their error text in a local called `r`, which tells a reader nothing. Give that variable a descriptive name in this indexer and its sibling view models so the validation code reads clearly, with no change in behaviour.

The indexer here starts `r` as an empty string. Only for "BypassPercent" does it call IsBypassPctValid, and it copies result.Message into `r` when result.IsError is set. It then sends an OCValidationMessage through Messenger whenever a result exists and returns `r`. The single-letter name hides that this is the error string the binding shows. The other component view models with the same indexer, including the one that switches on DirtyFiltSP, RASP and SupplySP, use the same `r`, so I rename it to errorString in all of them together to keep them alike.

I considered returning result.Message directly, but that would change the flow and the null-result case, so a pure rename is the smaller and safer step. The control flow stays the same: only "BypassPercent" is validated, and the message is sent on each pass whether valid or not. Existing tests are enough. They should still show an empty string for unvalidated names and the Result message for invalid values.